The more-options dialog API reads poorly and is used inconsistently. View models compare the dialog result against a "cancel" value that is spelled `Cancel` in one place and `Canceled` in another. Entries are built with parameters named `testId` and `function`, which don't say what they are for. I want one clear, consistent naming for the dialog result and the entry options across all view models, with no change in behaviour, so call sites are easy to read and don't drift apart.

The statistics view model disables its commands, awaits `moreOptionsService.ShowMoreOptions`, and re-enables them if the result is `MoreOptionsDialogResult.Cancel` or `SystemDismissed`. The user view model does the same check but uses `Canceled`, so the two call sites disagree about the member name. At least one of them probably does not match the enum. The fix is a single member name that says the user closed the sheet, set apart from the system dismissing it, and both view models move to it. The goal entries (set new goal, history, deactivate) pass `testId:` and `function:` as named arguments. I'm renaming those to `automationId:` and `selectHandler:` to make clear that one is the UI-automation identifier and the other runs when the entry is picked. I could keep the old names as obsolete aliases, but that would leave two spellings in use, which is the problem I'm trying to remove.

Because the call sites use named arguments, every `MoreOptionsEntry` construction and every comparison against the old enum members elsewhere has to be updated too. The compiler should flag any I miss. Behaviour must stay the same. Both user-closed and system-dismissed results still re-enable the commands, and the identifier strings such as "OpenSetNewGoalPageButton" and "OpenHistory" stay as they are. A test should confirm that closing the sheet restores the commands, and that UI tests still find the entries by those identifiers.